The class holding the speech-detection thresholds (silence threshold, silence chunks, max chunk frames, minimum utterance frames, minimum speech run) is named `ChunkSource`. That name suggests it produces audio chunks, which misleads anyone reading the capture code. It should have a name that says what it holds.

Today `DeviceCapture` keeps a `_thresholds` field built from `ChunkSource.Default()`. Its doc comment says each frame goes through "the speech detection of ChunkSource". The class's own summary calls it speech-detection thresholds used when splitting audio into chunks, and all it exposes are threshold accessors, a static `Default()` instance and value equality. So the name is the only problem. I'm renaming it to `SpeechThresholds`. That matches the field name `_thresholds` and the summary. The other option, adjusting the comment, would leave the misleading type name everywhere it appears.

A pure rename changes no behaviour. The defaults stay 255 for the silence threshold, 12 silence chunks, 10 minimum utterance frames and 4 for the minimum speech run, and equality semantics are unchanged. Every reference has to follow in the same change: the class declaration, `IEquatable<T>`, `DefaultInstance`, `Default()`, `EqualityContract`, `AreEqual`, both `Equals` overloads, and the `cref` in the `DeviceCapture` comment. Any other users or tests probably need a search. An existing equality test should still pass with only the type name updated.